The placeholder station has no board, so after two recorded runs nothing shows where they rank among the house scores. The station should carry a plain score board that lists the house rows with the player's runs slotted into place, so a rider can see their standing.

Today the blank station is a floor with its stand, a few plain solids and one standing rider. The header comment says outright that it has no board. The station test already checks that records.json holds two scores after the shots run, but nothing reads those scores back onto the station. I want a board that merges the fixed house rows with the recorded runs, ranked by score and marked with ">" for the player's entries. The station part also needs a plain board material, a URP Lit material named "Station board", set on the station next to stand and trainStopZ, and the header comment should change to match.

The board rendering itself probably lives in the station code and still needs a look. In the test I pin the whole logged line: eight ranked rows, both runs (6800 and 3950) landing at 4th and 8th between house rows, names with spaces and periods kept as they are, and "; " between rows. That catches both ordering mistakes and formatting drift.